A corridor blueprint can report more connections than it has open sides. When a side is already marked connected, whether by the grid or by an earlier door, a door on that same side that sits next to another room's door still adds one more to the count. Each side should count at most once, so the connection count matches the real number of connected sides and the corridor shape chosen from it is right.

In BlueprintCreatorCorridor, the loop over thisRoom.doors and each nearby Room's doors treats two doors closer than 0.5 as a connection. It increments connections once for every such pair and then sets the flag for the door's orientation. The flag is not checked first. If northConnected was already set by the grid check earlier in the method, or by a second door pair on the north side, connections still goes up. The existing comment says as much: one side can be counted twice, which can push the total past the real number of open sides. The corner and three-door cases are affected the same way.

The fix I want is to tie the increment to the flag. For each orientation, I count only when that side is not yet connected, and set the flag in the same step. I prefer this to recounting from the four booleans at the end because the code after this block probably reads connections as it goes. It needs a look, but this way the total stays correct at every point. A test should give a corridor piece a side that both the grid and a touching door connect, or two touching doors on one side. The connection count should stay at one for that side.